When the goal editor opens on an existing goal, its fields do not show the goal as stored. The title, dates, status, predecessor, review and achieved state should start from the saved goal, and a new goal should start today. Otherwise an edit shows wrong values and saving can overwrite what was kept.

The GoalEditorViewModel constructor already builds the header, PredecessorOptions from _predecessors and ReviewOptions from _reviews. I am not sure it ever copies the entity into the backing fields, so the bound properties may open blank or at defaults. I want to seed every backing field directly from entity. Title and description come first, with a null description becoming "". StartDate goes through EditorHelpers.ToDto. TargetDate and AchievedDate each set a has-flag plus a nullable DTO. Status becomes an index by its enum value. I set the fields rather than the properties so that no property-change side effects run while the object is still being built.

The pickers need care. Option zero in both lists is the "none" entry, so the index is FindIndex + 1. A missing or unknown id then returns -1 and lands on zero. _newStepText and _error start empty.

A test should open an existing goal and check each field. It should check that a goal with no predecessor or review shows the none option at index 0. It should also check that a goal with no target or achieved date leaves both flags false.